The form constructors still copy fields into single-use locals and keep dialog results nobody reads. This clutter hides what each step actually does. The code should read more directly while every form behaves exactly as it does today.

In this constructor, `this.timeEdit3` is copied into a local `endTime` that is used only once, as the target of `EditorValue.SetEditValue`. The value set there is the current time from `DateProvider.Now()` shifted by `DateShifter.AddHours` using `CodeTable.GetDouble(571344)`. The local adds no meaning, so I pass `this.timeEdit3` directly. The `now` local has to stay, because `AddHours` takes it by ref, and it is later reassigned for the `ConsoleWriter` line. The field reference is the same either way, so the value and the order of calls do not change. The comment about the value being computed once at construction still holds.

The same cleanup applies to the sibling forms: dropping the unused `DialogResult` variables around `MessageBoxHelper.Show`, inlining the one-use `flag` booleans, and replacing the `object` loop plus cast with a `Control` loop. A test only needs to confirm that `timeEdit3` still receives the shifted time after construction.